The LOB stream classes in the oracle.jdbc.driver namespace are full of casts that do nothing: int casts on array lengths, long casts on literal offsets and counts, object casts before null checks, and doubled casts on return values. This noise makes the buffering and offset logic harder to read and review. The wanted outcome is cleaner source with exactly the same runtime behaviour.

In OracleBlobOutputStream, the buffer-full check compares count against (int)buf.Length. The clipping in the write loop subtracts offset from (int)data.Length. The convenience constructor passes (long)1 as the starting offset, and the main constructor rejects offset < (long)1. Every one of these casts is implicit already. Length on a C# array is an int, and an int literal widens to long both in a comparison and in a call to the three-argument constructor, whose third parameter is long. So I drop the casts and change nothing else. The 1-based offset rule stays as it is: offset below 1, null blob, or size not above 0 still throws "Illegal Arguments".

The sibling input stream, the array result set and the scrollable result set carry the same clutter, so I clean them together. In the input stream, markedByte and lob_offset arithmetic mixes long and int. I need to make sure that dropping (long) on count and pos keeps long arithmetic. It does, because lob_offset is long and is the left operand, so int promotes before the subtraction. For the null-literal and object casts, I should confirm that no overload resolution depends on them, for example check_error taking an object. A string argument converts to object just the same. No new tests are needed. Existing stream tests should pass unchanged, especially those covering offset validation, mark and reset, and write clipping.